MainMenu declares twenty connection-state fields, bIsConnected through bIsConnected20, all typed As Object, though the form appears to need only the first. The unused ones clutter the class and obscure which connection state actually matters. Keep only the state that is really used.

Today one Dim statement declares bIsConnected and bIsConnected2 through bIsConnected20, all As Object. The doc comment says each holds a boxed value, any test on it is late-bound, and each is Nothing until the constructor runs. The constructor's comment says every state is set to False before InitializeComponent. My reading is that only bIsConnected is meant to carry real state and the other nineteen are leftovers. I keep bIsConnected as Object because its callers may rely on late-bound tests, and retyping it is a separate change.

Before I trim the declaration, I need to search the project for any read or write of bIsConnected2 through bIsConnected20, including inside the constructor. Any such use has to be removed first, or the build breaks. A test should confirm that the form still constructs and that bIsConnected reads False, not Nothing, after construction.